The client-side data contracts in DocumentManagement no longer match what the server sends. Order and ReferenceDataId are now always present on the server and are not nullable. Clients still see them as optional values, which hides the real contract and forces needless null handling. The contracts should match the server again.

This contract class exposes Order as a System.Nullable<int> and ReferenceDataId as a System.Nullable<System.Guid>, and each has a backing field of the same type. On the server side these members are now required, non-null values, so the client proxy has drifted. Ideally I would regenerate the service reference and keep the existing DataMember shape. Hand-editing generated contracts is only a stopgap. The same drift shows up in many sibling contracts (Order, FileId, AccountsId, InvoiceTypeId), and a few move the other way, such as Size becoming nullable and Number becoming a string. So I update the whole set together rather than patching this one file.

The setters probably compare with Equals, and that still works for plain int and Guid. Callers that read .Value or .HasValue, or assign null, will stop compiling and still need a look across the client. A member that is missing on the wire will now deserialize to 0 or Guid.Empty instead of null. A test should round-trip an instance and confirm that Order and ReferenceDataId keep concrete values.